UI panels and battle code send server messages by calling NetClient directly, so every caller is tied to that client. Outgoing messages should go through one shared networking entry point instead, giving a single place to change how requests are sent while each screen keeps behaving exactly as it does now.

In this VIP panel, showing the panel requests fresh VIP data with tos_player_vip_data. When the reply has vip_level_down_first_in_recharge set, the panel acknowledges it with tos_player_vip_in_recharge_interface and then shows the "Degraded" tip. Both sends call NetClient.Send directly, the same way the daily mission, chip, corps, rune, skill, drop and weapon code does. Because callers are scattered like this, any change to how sending works means touching every call site. I will route all of them through NetLayer.Send with the same message objects.

I could leave NetClient.Send in place as a thin forwarder, but that would keep two ways to send, and new code could keep using the old one. So I will switch every caller, including the files not listed here, and then search for any remaining direct NetClient.Send calls. Behaviour must not change. The messages and their fields stay the same, and in this panel the acknowledgement still goes out before the tip. A test should check that opening the panel sends one data request and that a demotion reply sends exactly one acknowledgement.